The bike enemy's behaviour script has local variables and one coroutine parameter whose names say nothing, or say the wrong thing, about what they hold. The raycast result is called `collsH`, the weapon damage is called `temp`, the random rotation is called `rand`, the facing dot product is called `dir`, and the animator bool parameter of `PlayOnce` is called `dead` even though it is just a parameter name. That makes the collision and damage paths harder to follow and review. The code should be renamed for readability, with no change at all to gameplay behaviour. The same cleanup is being done in the sibling enemy and breakable scripts.

At present, BikeAI uses terse or misleading local names in several places. In the update path that triggers the alert-and-charge, `CheckForCollisions(travelDir*2f)` returns a RaycastHit2D stored as `collsH`. The wander loop reuses that name for the shorter 0.75f probe. In the collision handler, the value from `ws.Damage()` is held in `temp`, and the 0/90/180/270 rotation for the invulnerability hit effect is `rand`. In the damage routine, the dot product between the facing direction and the contact normal is named `dir`. That is confusing because `direction` is the actual vector sitting right next to it, and the scalar is what decides whether the shield blocks. `PlayOnce(string dead)` takes the name of an animator bool, but the parameter name reads like a state flag.

The need is purely about clarity. None of these names is wrong for the compiler. A reader of the shield check `dir > -0.5f` could easily take `dir` for a vector and misread the threshold. `rand` hides that the value is an angle in degrees fed into `Quaternion.Euler`. So I'm choosing names that describe content: `rayHit` for both raycast results, `weaponDamage`, `angle`, `facingDot`, and `boolName` for the PlayOnce parameter. `angle` and `boolName` match the names I'm using in BreakableScript, SlimeAI and spawnedSlimeAI, so the enemy scripts read consistently.

I considered going further. I could give the two raycasts distinct names because they probe different distances, or extract the repeated random-angle spawn into a helper shared across scripts. Both would change structure rather than just naming, and the helper would touch several classes' call patterns. I'm keeping this strictly to renames so it stays trivially reviewable. Reusing `rayHit` in two separate scopes is fine, just as `collsH` was.

Edge cases to watch: each rename must cover every use within its scope. In the invulnerable branch and in the damage routine, `angle` replaces `rand` in both the declaration and the `Quaternion.Euler` call. The block where `ws == null` keeps `weaponDamage` at 0. `PlayOnce`'s parameter is private to the method, so callers passing the animator parameter string are unaffected. I should check that no other local in these scopes is already named `angle`, `rayHit` or `facingDot`, because a shadowing clash would fail to compile. The scopes shown look clean, but I'll confirm across the whole method bodies. The shield logic must keep the same comparison, `> -0.5f`, and the same ability exemptions, 3 and 6, plus the `!shielded` path.

Nothing else has to change for BikeAI itself. The comment above the shield check explains the dot-product cone and doesn't refer to the variable by name, so it still reads correctly. The parallel renames in the other enemy and breakable scripts are being made alongside this one for consistency. They are independent, and there is no cross-file dependency on these local names.

Testing is a behaviour-equivalence check, since there is no intended change. In play mode, the bike should still trigger the charge when the 2-unit forward ray hits "Character", wander only when the 0.75-unit probe is clear, and block frontal hits while shielded. Unshielded hits, or hits from specialAbility 3 or 6, should still spawn a hit effect at one of the four rotations. The death animation should still toggle the given bool for one frame before despawning. A successful compile plus those manual checks pins it down.